When a teacher reloads the notify page, the new SignalR connection opens before the old one closes. When the old connection then disconnects, the teacher's client entry and their teacherClients record are deleted, so the live connection stops receiving pushes such as manual pushes. A stale connection's disconnect should not wipe out the state of a newer connection from the same client.

On disconnect, the notify hub looks up the SignalRClient stored under the connection key. It removes that key, then unconditionally removes the per-clientid cache entry and the clientid from _connectionService.teacherClients. On reconnect, the per-clientid entry has probably already been overwritten with the new connid, so this blindly deletes the fresh registration. I'll read the per-clientid entry and only remove it, and the teacherClients record, when its connid equals the closing connId. The connection-keyed entry and the group removal stay unconditional, because they belong to this connection alone. I'm keeping the existing remove approach rather than adding reference counting, which the code doesn't suggest.

The exam hub's disconnect has the same flaw, so it gets the same guard. While here, I'm passing grant_type.ToString() to AddToGroupAsync instead of relying on the implicit StringValues conversion. A test should connect teacher-1 twice, dispose the first connection, and then check that a manual push still reaches the second one.